When saving robots, if any single bot throws during its save, the whole robot-save coroutine stops. The remaining bots aren't saved, and SaveManager is never told the robot save finished. Instead, one bad bot should be logged and skipped while the others still save and completion is signaled.

Right now the coroutine loops over botsToSave and calls Save() on each, yielding WaitForEndOfFrame between them. Nothing catches an exception there. The comment already says so: unlike the dropship loop further down, a throw ends the coroutine. That means every bot after the failing one is silently left unsaved, and the final SaveManager.Instance.robotsSaved = true is never reached. Anything waiting on that flag probably stalls.

I'll match the dropship loop's pattern. Each Save() goes in a try/catch that logs a warning and continues, and the yield stays outside the try. I'll also update the two comments so they describe the new behaviour. A test should make one bot's Save throw. It should then check that the later bots still save, that a warning is logged, and that robotsSaved ends up true.